Reading a warehouse transfer by id returns only the transfer's own columns. It has no warehouse titles, no names for the transferee or delivery user, and no list of the materials moved. Anyone viewing a transfer cannot tell what moved or between which named warehouses. The read-back should carry those details, and the transfer test should check them.

Today the transfer test adds a transfer and checks two things: stock moves 6 and 4 between the source and target warehouses, and no account document is created. It never reads the transfer back. The by-id response maps only the entity's own columns by name, so titles, user names and materials never appear in it. I want the response to expose the source and destination warehouse titles, transferee and delivery user names, and a materials list with id, name and count. Titles can flatten by name. The user names need an explicit first-plus-last-name concatenation. Materials come from the transfer's warehouse transactions. Each move probably writes a pair of transactions, so the service should drop one of each pair's twins, or the list would show every material twice.

The test should read the transfer back with GetByIdAsync after the add. It should pin the count 4, the titles "Main" and "Emergency", and the delivery user "Omid Fazel". It should also check that exactly one material comes back: the test's material, named "Mask", with count 4. That proves the twin is dropped. The existing rejection of a second move of 7 stays at the end.